The fancy button control leaks GDI and GDI+ resources. Every time it paints, it builds a fresh rounded-rectangle region and replaces the previous one without freeing either. It also creates a new gradient brush and a new text brush each time, and it never releases its border pen when the control is disposed. A window that repaints often, such as one with hovering or resizing, slowly uses up handles and can eventually fail to draw. The button should look exactly the same as it does now, but painting and disposal should no longer leave handles or brushes behind.

Right now OnPaint calls CreateRoundRectRgn, wraps the handle with Region.FromHrgn and assigns it to Region. FromHrgn copies the region, so the native HRGN is never deleted. The Region object that is replaced is also never disposed. Beyond that, each paint allocates a LinearGradientBrush (br1) and a SolidBrush for the text, black or gray depending on Enabled, and none of them is disposed. The field p, which draws the border, lives as long as the control, but Dispose does nothing with it. All of this explains the leak: every repaint costs one region handle, one old Region object and two brushes.

For the region, I will keep the handle in a local, build the managed Region from it, and then call DeleteObject on the handle. Deleting is fine because FromHrgn has already copied it, so I need a DllImport for DeleteObject from Gdi32. I will save the previous Region before assigning the new one and dispose it afterwards, guarding against null because on the first paint there may be no region yet. I could cache the region and rebuild it only on resize. That would touch more code, though, and I want to keep this change small. The gradient brush depends on Width and Height, so I will simply dispose it after FillRectangle. For the text, Brushes.Black and Brushes.Gray are shared system brushes, so I will use them and stop allocating. They must not be disposed.

In Dispose(bool), I will dispose p only when disposing is true. Where p is created should still get a look, because if it turns out to be a shared stock pen, disposing it would be wrong. Similar cleanups, shared brushes and pens plus disposal of owned objects, probably belong in the sibling controls as well. A test can paint the button several times through DrawToBitmap and then dispose it, checking that nothing throws and that the drawing is unchanged.